The SNGPC sequential-send test picks the next movement period by hand, with fixed dates. It therefore never checks that the period actually follows the way the SNGPC window works. The next period should start the day after the last validated movement end date that the consulta returns. Its end should be the date the period rule allows, within seven days counting the start, and the test should send exactly that period. The SNGPC test class also holds two small standalone checks that I want gone, so it covers the send/consult flow only.

Right now the sequential test sends one movement and consults it. It reads the last validated end date, 2026-01-07, and then sends the next movement with dates written in by hand: 2026-01-08 to 2026-01-14. Those dates happen to be right, but nothing links them to the consulta result or to SngpcMovementPeriod. If the way the next window is built drifts, this test would not notice. I want it to build the period the way the screen presumably does. The start is consulta.ValidatedMovementEndDate plus one day. The end comes from SngpcMovementPeriod.NormalizeEndDate with an end that is deliberately too far out, start plus 30. Then I assert that the result is 2026-01-14 before sending.

Choosing start plus 30 as the requested end matters. An end inside the week would pass through unchanged and prove nothing about the cap. Asking for 30 days forces NormalizeEndDate to clip to start plus six days, which makes a seven-day period counting the start. The later 2026-01-14 check therefore pins the cap itself. I unwrap the result with !.Value because NormalizeEndDate returns null when the start is after today. That case can't happen here as long as the run date is past 2026-01-14. Before that date, the today limit would clip the end earlier and the equality would fail. That is worth keeping in mind, but it does not matter for a fixed past scenario.

I am also dropping PeriodoFicaDentroDeSeteDiasEAteHoje and LeitoresDeRespostaRecusamTextoMalFormado. The first checked NormalizeEndDate against today: clipping to seven days, raising an end earlier than the start to the start, keeping an end inside the window, capping at today, and returning null for a future start. The second fed malformed bodies to TryExtractFileHash and TryParseLastValidatedMovementEndDate. The seven-day clip is now exercised inside the real flow. The today cap, the null case and the rejection of malformed text lose their direct checks here. I should confirm whether something else still covers them, or accept that gap on purpose.

Nothing in production code needs to change for this. The key assertions are that the computed end is 2026-01-14 and that the send built from inicioSeguinte and fimSeguinte succeeds. The earlier checks stay as they are: the repeated send and the parsed ultimaValidada of 2026-01-07.